GetPath misbehaves when a game or parent object has more than 256 children. Path steps are single bytes, so the step counter wraps past 255, and for an object beyond that position the method never reaches it and can keep cycling instead of finishing. It should always terminate: return the path when every index fits in a byte, and null when the object sits past index 255.

GetPath walks up from the SceneObject and, at each level, scans either game.Children or parent.Children for the object's position, pushing that index onto pathStack. The loop counter is declared as a byte but is compared against an int count. When count exceeds 256, the byte wraps from 255 back to 0, so i < count never becomes false. An object at position 256 or later is never matched, and the loop keeps scanning the first 256 entries again and again. I still need to check whether the else branch ever leaves the loop by itself; it probably only does so near the end of the list, which a byte counter cannot reach here. The doc comment already says such an index "cannot be represented" but does not promise an outcome.

I'll make the counter an int so the scan covers the whole list and always ends. When a match is found above byte.MaxValue, GetPath returns null, which matches the existing contract that returns null when the object cannot be found. Widening path steps beyond a byte would change NodePath itself, which is a much larger change, so I'm not doing it. The cast to byte is then safe. The same fix has to go into both the game-root branch and the parent branch, and the summary should now state that null is returned in this case.

Tests should cover both branches:
- an object at index 255 still gets its path;
- an object at index 256 gets null and the call returns;
- a list with more than 256 children, where the target is early, still works;
- an empty Children list still completes.